The Lua-facing fade helper quietly falls back to fading an object's Graphic when it has no CanvasGroup, and the kill helper also stops Graphic tweens. This hidden second path makes fade behaviour hard to predict. Fading from Lua should work only through the object's CanvasGroup, with one clear target to fade and kill.

Right now DOFade on a GameObject looks for a CanvasGroup and, if there is none, calls DOFade on the object's Graphic instead. The kill helper matches that: it kills tweens on the CanvasGroup and then also on any Graphic. That fallback is the only reason the file imports UnityEngine.UI. Because of it, a Lua script can fade an object that is missing a CanvasGroup and still get a result, just on a different component. I want the contract narrowed so the CanvasGroup is the only thing faded. DOFade will call DOFade on the CanvasGroup and pass the tween to Setup as before. The Graphic kill goes, and so does the UI import.

I am removing the fallback, not keeping it behind a check, because it only hid setup problems. The catch is that an object without a CanvasGroup no longer falls back; GetComponent returns null and the call will probably throw or fail. So any Lua caller or prefab that depended on the Graphic path needs a look and must get a CanvasGroup. Those are the other changes that go with this. A test should check that DOFade on an object with a CanvasGroup drives its alpha to the end value, with the chosen ease and completion callback. It should also check that the kill helper stops that tween.